The PID registry describes each parameter by naming only the directions it has, such as a GET reply schema and a SET request schema. The descriptor type cannot be built that way today: it wants its element lists positionally, with a fixed order and some directions required. Descriptors should be creatable by naming just the directions they support, with the rest left absent.

RdmPidDescriptor is a positional record whose parameters are element factories of type Func<IReadOnlyList<PidDataElement>>. GetResponseElements comes first, and only GetRequestElements, the last one, has a default. The null-forgiving operators I will need on the response and SET request factories suggest those two are non-nullable. The registry writes calls like getRespSchema: ... and setReqSchema: ..., which match no constructor parameter. Rather than reorder or rename the record's parameters, and so break every positional caller and the generated property names, I will add a second constructor. It takes parameterId, name and four optional factories named getReqSchema, getRespSchema, setReqSchema and setRespSchema, and forwards them in the record's own order.

I will type those factories as a named delegate, PidSchemaFactory, which gives the overload a distinct signature. I will turn each one into a Func with a small AsFunc helper that keeps null as null. A missing direction then stays null, and the Get/Set support flags, which look at whether elements are present, should follow. Positional calls that pass lambdas still need a check for overload ambiguity. The registry also needs its renamed parameter ids fixed so it compiles. A test should check that a descriptor with only getRespSchema and setReqSchema reports GET and SET support correctly, and that each call to a factory builds fresh element instances.